CSV quoting is implemented twice, once in the file data export service and once in the activity exporter, as near-identical private helpers. A fix to one can be missed in the other. I want a single shared quoting rule so every CSV export escapes fields the same way.

Today FileDataExportService has a private static Quote(value, delimiter). It wraps a field in double quotes, doubling any inner quotes, when the field contains a quote, a carriage return, a line feed or the delimiter. ActivityExporter has its own instance Quote that applies the same test against _settings.CsvDelimiter. It also turns null into an empty string. The logic is the same in both, but it lives in two places. I could make a static utility that takes the delimiter as an argument. Both callers already hold an ExportSettings, though, and the delimiter comes from there. So a QuoteCsvField method on the ExportSettings record fits better, and each call site just passes the field.

The shared version keeps the null-to-empty behaviour. FileDataExportService never passes null, because Format always returns a string, so nothing changes for it. With a multi-character delimiter, a field is still quoted whenever it contains the whole delimiter string. Both private helpers go away. Tests should cover fields containing a quote, CR, LF or the delimiter, a null field, and a plain field that stays unquoted.